Two things misbehave in the loop view. While the loops strip is scrolling, a click on an arrow right at the start can start a second scroll animation, because arrow and wheel input is not blocked until the first timer tick. Also, the helpers that turn empty entries into "0" do not handle input longer than the requested length: such input does not come back as an array of exactly that length, and with the current bounds the padding step writes past the end of its array. Both should give clean, predictable results: one animation at a time, and arrays of exactly the requested length.

The scroll animation uses a DispatcherTimer with a 1 ms interval. loopsTimerTicking, which the arrow and wheel handlers probably check to ignore input during a scroll, is only set inside the tick handler. Between dt.Start() and the first tick the flag is still false, so a quick second click can start another timer on top of the first. I'll set the flag just before dt.Start(). I keep the assignment inside the tick as well, since it does no harm, and I reword its comment so it no longer describes the old gap. Where the flag is cleared again still needs a look, so that it does not stay true forever.

In EmptyToZero, outArr has length Math.Max(arr.Length, length0) and the copy covers commonLength elements. Padding runs from arr.Length to arr.Length + lengthDiff. If arr is shorter, that covers exactly the missing slots. If arr is longer, outArr's length equals arr.Length, lengthDiff is positive, and the first pass writes outArr[arr.Length], one past the end. The existing comment says the loop never runs and leaves nulls, but by the bounds it throws. The jagged overload has the same bounds for each row.

I considered just guarding the loop so the longer case returns nulls after length0. That would still give callers arrays whose length depends on the input, with holes in them. Sizing outArr to length0 and padding from commonLength to length0 gives one rule: copy what fits, fill the rest with "0". It also makes lengthDiff unnecessary. For the jagged version, rows beyond outArr's 8 slots would still throw, and I leave that as documented. Callers that might have expected a longer result still need a check. The related fixes elsewhere follow the same idea of fixed lengths: an empty displayLoopLenInput gets eight zero slots instead of an index into an empty array.

Tests should cover three cases: arr shorter than length0 (padded with "0", e.g. 3 into 5), equal lengths (plain copy), and longer (cut to length0 with no exception and no nulls). The same three cases apply to each row of the jagged variant. For the timer, the flag should be true right after the scroll starts, before any tick has run.